The mail export and conversion code is cluttered with noise that makes it harder to read and review. Values that are already strings get converted to strings again before their length or text is used, and many calls store their return value in a local that nothing ever reads: the Word conversion result, the message append result, byte counts from text writes, and the items and attachments returned by the Notes document calls. I want this noise gone across the export paths so the code says only what it does, with no change to what gets exported or how failures are handled.

Right now the header-building blocks in the export routines all test msgLoaded.Subject.ToString().Length > 0 and then concatenate msgLoaded.Subject.ToString() into headerHtml. Subject is probably already a string. The same goes for folderPath near the top, where the code calls folderPath.ToString().LastIndexOf just after using folderPath.Substring on it. The ToString call on a string returns that same string, so it adds nothing but reading cost.

The second kind of noise is discarded results dressed up as locals. officeConverter.ConvertFile returns an int into result, Client.AppendMessage returns into cmd, s.WriteText returns into bytesWritten, doc.ReplaceItemValue returns into a series of nii_ variables, and rtItem.EmbedObject returns into eo. None of these locals is read again within their blocks. A reader sees a named result and goes looking for where it is checked, and finds nothing. I'll keep every call and just drop the assignment, because the calls are what do the work: converting HTML to DOC or DOCX, appending to the Exchange folder, writing the body stream, setting form, Subject, sendTo, copyTo, blindCopyTo, from and PostedDate, and embedding attachments.

I considered going the other way and actually using those results, for example checking the ConvertFile return or the AppendMessage result. That would be a behaviour change, and the task is strictly a cleanup. Each of these calls already sits inside a try with a bare catch, or its result was ignored anyway, so leaving the return values unread keeps the current behaviour exactly. If anyone wants error reporting on those results, that is a separate piece of work.

The edge case to be careful about is a null subject. Today, with a null Subject, the ToString call throws before Length is reached. After the cleanup, Length throws instead. In both cases the exception lands in the surrounding catch and the subject row is simply left out of headerHtml. An empty subject still fails the > 0 test and adds no row. Concatenating Subject directly produces the same text as concatenating its ToString. The folderPath change is likewise neutral, because a null folderPath would already have thrown at the earlier Substring.

The same pattern appears in other parts of the project: subject handling that builds file names, and path trimming on strFileNm, strMailboxFileName, strSourceDirectory and similar strings that call ToString before LastIndexOf or Substring. I'll apply the same edit there in the same pass so the codebase is consistent. I'll leave ToString alone where the receiver is not a string, such as num.ToString(), msgLoaded.From.ToString(), or elements of srcMboxFiles, since those may really need the conversion. One such call, strSubject.Trim() in another routine, discards its result. That is a separate issue and I won't touch it here.

A test should lock in that the output is unchanged. For a message with a non-empty subject, the generated header HTML must contain the Subject row with the exact text. For an empty subject, the row must be absent. For a null subject, the export must still continue without the row. For the DOC and DOCX paths, the Word file must still be produced and the temporary HTML deleted. On the Notes path, the created document must still carry the form, the address fields, the posted date, the subject and the embedded attachments.